The byte-buffer append loops in the watchers code name their loop variable `var`, which reads as the keyword and confuses anyone skimming the code. The `CreateAction` method also takes a parameter with an unclear double-underscore name, `__message`, which clashes with the naming used elsewhere. Both should get plain, descriptive names so the code is easier to read and maintain. Behaviour, log output and the public interface must stay exactly as they are.

Right now there are two `foreach` loops over the incoming byte array `b`, and both call their element `var`. The first one copies bytes into `_byteArray` when `_currSize + b.Length` fits within `_maxSize`. The second one copies into `newByteArray` after `_maxSize` has been multiplied by `howManyTimesToBigger`. C# allows `var` as an identifier because it is only a contextual keyword, but writing `foreach (var var in b)` makes a reader stop and work out which `var` is which. I'll rename the element to `oneByte` in both loops, since that says what each element is. The private `CreateAction` method takes `PortMessage __message`, and the only places I can see it used are the two `Logging.LogError` calls, which pick `_port.PortName` when the message is null and `PortName` from the message otherwise. I'll rename the parameter to `message`.

The scope stays deliberately small: identifiers change and nothing else does. No null-check, string or control flow changes, so both log messages read exactly as before, including the existing wording "do not inherit IFEHPortAction interface!". `CreateAction` is private, so no caller outside the class breaks, but I still need to search the method body for any other use of `__message` so none is left behind. Because behaviour doesn't change, no new test is needed. Any existing tests of buffer append and growth, and of the logging when a handler is missing, should keep passing unchanged, and a clean build confirms the rename is complete.